Searching by ID number within the current batch only works once. After the first search narrows the grid, the next in-batch search looks only at those narrowed rows, so other people in the batch can no longer be found. Also, clicking any column header toggles select-all, not just the checkbox column. Repeated in-batch searches should cover the whole fetched batch, and only the checkbox header should toggle selection.

Today the in-batch branch of the search handler takes srcList from whatever BindingList is currently bound to dgvCardInfo, then filters it by txtIDNum. After one search the grid holds only the match, so a second search for someone else in the same batch returns nothing. The print handler also overwrites srcList with the grid contents. My fix is to capture srcList once, when btnGetData_Click loads the batch, and stop refreshing it from the grid. Search then filters that stored list. The "fetch data first" warning should test srcList for null or empty instead of the grid row count, because a search with no match leaves the grid empty even though a batch is loaded. Printing can take its own copy of the bound list without touching srcList.

In dgvCardInfo_ColumnHeaderMouseClick, the select-all toggle runs for every column. I want it to return early unless ColumnIndex is 0. The tests should run two in-batch searches in a row, 王五 and then the PX01 record. They should also click the column 1 header after deselecting and check that nothing becomes selected and makeCard stays disabled, with 张三 still first.